The importer code spells "entity" as "entitie" in a loop variable, a method parameter and its doc comment. Similar naming and stray-punctuation slips show up in related classes. I want the misspelling replaced with the correct word so the code reads cleanly, without any change in behaviour.

The rule-running method loops over assetImporter.Entities, which are integer IDs. It hands each one to RunEntity, and a switch there sends 1 to ImportComputers and 10 to the mobile device import. The loop variable, RunEntity's parameter, the XML param tag and the summary text all say "entitie". This is only a spelling issue: the code works, but the name looks wrong and will keep getting copied. The fix renames the local variable and the private method's parameter. Because RunEntity is private and is called by position, no caller outside this class needs to change. The doc comment has to change along with the parameter so the param tag still names a real parameter.

The same cleanup is worth doing nearby. That covers the list-building code in the asset importer, the doubled semicolons, and the "entitie" parameter on the JAMF School request method, which is really a URL path segment, so "endpoint" is the better name there. Renaming is the whole fix. I leave the switch's case values and its silent ignoring of other numbers alone. A test should confirm that the 1 and 10 entity values still start the same imports.